After unloading an A2063 project, opening a plain text file that matches no known format still gets read as if it were A2063, and rows show up in the grid. A file that matches no format should be rejected and leave the grid empty. Otherwise an earlier project's format silently governs unrelated files.

The format check in Module_Datei_prüfen reads up to the first few lines of the chosen file, stopping once Zeilenzähler passes 5, and sets My.Settings.AB2063 when a line matches. When nothing matches, the setting is simply left alone. So after an A2063 project has been loaded, the flag is probably still set even once the project is unloaded. A later file with unknown content then passes as A2063 and goes to that reader. The simplest fix is to reset AB2063 to Nothing on the no-match path, so a stale value cannot survive into the next file. I prefer this to clearing the flag when a project is unloaded, because the check is the place that decides the format. Clearing it there also covers other sequences that never go through the unload menu. Whether the other format settings share this stale-value problem still needs a look.

In the test I load the A2063 sample and click ProjektEntladenToolStripMenuItem. Before that I write "kein Projekt" to a file; after the unload I pick that file and click ProjektÖffnenToolStripMenuItem. The assertion is that DataGridView1 ends up with zero rows.